The social screen tests build their fake prefabs with a private helper that fills a component's unset public fields with children, and they build their list pages with an inline scroll-rect table. The discover and consume tests each carry their own near-copies of both, and the copies have drifted. Social's version knows only a fixed handful of field types and leaves sprites empty. I want one shared way, usable by every test class, to stand in for a prefab's inspector and to build a list table. That way all screens get the same wiring, and new test classes don't need yet another copy.

Right now `SocialTests.Wire` walks a component's public instance fields and skips any that already hold a UnityEngine.Object. It gives a `GameObject` field a child carrying an Image. A `Text` gets a child Text plus a LocalizedText. A `Badge` gets a child Badge that is wired the same way. `Image`, `RawImage`, `Button` and `InputField` get a child of that type, made by calling `JobTest.Child` through reflection with `MakeGenericMethod`, and a Button also gets an Image added. Any other field type is left alone, and that includes Sprite, RectTransform, LocalizedText, TimerLayout, Toggle and the rest of UnityEngine.UI. `Page` builds its ScrollRect by hand at 1080 by 1920. It makes the content a fresh "Content" object, parents it with `SetParent`, and puts a TableView on the scroll object.

The consume tests already have a broader `Inspect`. It covers Graphics, Selectables, LocalizedText, TimerLayout, GameObject, RectTransform and Sprite. The discover tests have `Wired<T>`, which handles only UnityEngine.UI components and adds no LocalizedText. Each of the three classes also has its own table builder with its own size. The helpers differ for no good reason, so a screen that passes under one class's fake prefab could fail under another's.

My plan is to move one inspector helper and one table builder up into `JobTest` and have all three classes call them. The merged `Inspect` takes the union of the behaviours. Any unset UnityEngine.UI component, LocalizedText, TimerLayout, Badge, GameObject or RectTransform gets a child named after the field, and a Sprite gets a blank 2x2 sprite. On the child, a Graphic type is added directly. A text-bound type is added on top of a Text, and anything else is added on top of an Image. Every Text gets a LocalizedText, and a Badge is inspected in turn. I keep Social's "skip if already set" check in the `as UnityEngine.Object != null` form. That leaves fields the test assigned earlier, such as `tabBar.flashButtonImageComponent` or `list.cellPrefab`, untouched. I also drop the reflective `MakeGenericMethod` call, which existed only because `Child<T>` is generic.

In `SocialTests` this becomes a rename at every call site: the tab bar, MainViewController, MenuViewController, the friend list, search, profile, MyPops, IapDialog, the cells and `FriendCell`. `Page` shrinks to calling the shared table builder with the same 1080 by 1920 size. The content is now made through `Child<RectTransform>`, so it is a proper RectTransform parented without keeping world position. IapDialog still looks up the ScrollRect's `content` to add a VerticalLayoutGroup, so the builder must keep setting `scroll.content`. `FriendCell` chains on `requestFriendButton.gameObject`, so a Button field must still come back as the Button itself and not as its Image.

The wider coverage has edge cases. Sprite fields on social components that were null before will now hold a blank sprite. Fields of other UI kinds, such as Toggle or ScrollRect, will now get a child where before they stayed null. That could change code paths in the screens under test, probably for the better, but it needs a look if a social test starts behaving differently. A Button now gets its Image first and the Button added after, where before it was the other way round. Nothing in these tests should depend on that order.

For tests, the existing social, discover and consume suites should pass unchanged against the shared helpers. That is the main check. It would also be good to pin a few things down. An unset Text field ends up with a LocalizedText on it. A Button field holds a Button whose object also has an Image. A Badge's own fields are filled. A pre-set field is left as it was. The built table has a TableView, the requested size, and a content RectTransform under the scroll rect.